The Initialize-ExternalGatewayBfdConfig cmdlet, like the other Initialize-* model cmdlets, still pulls in the VimAutomation SDK namespaces and declares its noun through a Suffix setting. Standard PowerShell's cmdlet attribute does not accept that. These cmdlets should build and register with plain System.Management.Automation, keeping their existing Initialize-<Noun> names and behaviour.

Today this class brings in five namespaces under EvteTo.VimAutomation.Sdk: Interop.V1.Binding, Interop.V1.Binding.Impl, Types.V1.ErrorHandling, Types.V1.Messaging and Util10. Its class attribute is Cmdlet(VerbsData.Initialize, Suffix = "ExternalGatewayBfdConfig", ConfirmImpact = ConfirmImpact.None). The standard CmdletAttribute takes the verb and the noun as positional constructor arguments and has no Suffix member, so this form relies on something outside plain PowerShell, probably from those SDK namespaces. I pass "ExternalGatewayBfdConfig" as the second positional argument. The resulting cmdlet name, Initialize-ExternalGatewayBfdConfig, stays the same. ConfirmImpact, the OutputType of ExternalGatewayBfdConfig and the PSCmdlet base class are untouched.

I drop the SDK usings instead of keeping a compatibility attribute around. The generated cmdlets should not depend on that SDK at all. Before removing them, I still need to check that nothing in the class body, such as ProcessRecord or parameter handling, uses a type from those namespaces. If something does, it has to move to standard equivalents. The same edit applies across all the sibling Initialize-* files, including FeatureSet, FeaturePermission and FabricHostNode. A test should confirm that the module loads and exposes each Initialize-<Noun> cmdlet under its expected name, with ConfirmImpact None and the declared output type.